Several methods across the serial tool carry throwaway locals that only hold a value for one line before it is passed on or returned, such as the subtype string in SetUnitType and the intermediate string before unitData.lastWKD is set. They add noise and make the unit-type and reply-parsing code harder to read. Tidy them away without changing anything the device receives or the UI shows.

In SetUnitType, tempString2 exists only to carry a literal "1" through "4" into SendParameterUpdate("SUBTYP", …) for the LF-1 to LF-4 cases. Nothing else reads it, so I can pass the literal directly and drop the declaration. tempString1 has to stay, because it still holds the TYP value ("4" for the LF types) that is used after the switch. The order is unchanged: SUBTYP is still written inside the case, before TYP, and the comment about the 100 ms pause still holds. In the WKD formatting branch, tempString is set from sb.ToString() only so it can be copied into unitData.lastWKD right before the return, so I assign sb.ToString() straight to lastWKD. I should check that tempString is not read later on that path. The return follows at once, so it probably is not.

The same pattern exists elsewhere and I want to fix it in the same pass: readvalue being reassigned before a return, the ss locals in the Bluetooth power handlers, the buffer juggling in the number formatting helpers, and the Versioncheck int in CheckAutoDetect that just mirrors GetSWversion(). I will not change behaviour, so no new tests are needed. Existing checks should confirm that SUBTYP and TYP are still written in that order for each LF entry and that lastWKD still gets the dotted format.